Choosing a Java runtime damages the system-wide PATH. Every run copies my per-user PATH entries into the machine PATH. It also adds the chosen runtime's bin folder to the front again, even when it is already there. Bin folders from runtimes chosen earlier stay in place, and entries such as %SystemRoot%\system32 are saved fully expanded. After a few switches, the machine PATH is long, duplicated and points at several Java versions. I want each run to leave the machine PATH as it was, apart from one thing: only the chosen runtime's bin folder should be at the front.

Javafx10, the Java 11 method and the Java 12 method all build the new machine path the same way. Each takes the runtime's bin folder, appends ";%PATH%", and runs the result through Environment.ExpandEnvironmentVariables. The expanded string is then written as "path" with EnvironmentVariableTarget.Machine. %PATH% here is this process's own environment, which Windows builds by merging the machine and user paths and expanding every reference. So the user entries get copied into the machine value. Variables like %SystemRoot% get baked in as literal folders. Nothing removes the bin folder that an earlier run put at the front, whether it belongs to the same runtime or a different one.

The fix is to stop deriving the machine path from the process environment. Instead I'll work on the stored machine value itself. I'll open the Session Manager\Environment key under HKLM and read "Path" with RegistryValueOptions.DoNotExpandEnvironmentNames, so references stay literal. I'll split it on ';' and drop any entry that exactly matches one of the three known bin folders. Then I'll insert the chosen bin at index 0 and write it back as RegistryValueKind.ExpandString, so Windows keeps expanding the references. I'll put this in a single helper, SetMachinePath, that all three methods call. Simply reordering or deduplicating the expanded string would still lose the unexpanded references and keep the copied user entries.

Writing straight to the registry has a cost: unlike Environment.SetEnvironmentVariable with the Machine target, it does not tell running programs that the environment changed. Each method already writes a machine Java variable right afterwards, and that call does the notification. So the path write must come before it. In the Java 11 method the path was written after JAVA_HOME, so I'll move it ahead. The Java 12 method still needs its own p string for the JAVA_PATH write, so that line stays. There, only the path call moves to the helper.

On edge cases: if the value is missing, I default to "", which splits into a single empty entry. The result is then the bin folder followed by an empty trailing entry. Any empty entries or odd spacing already in the value pass through unchanged. Matching is exact, so a bin folder written with different case or a trailing backslash is not removed. Admin rights are still guaranteed by Main's check before any of these methods run.

The tests run the program under Mono with MONO_REGISTRY_PATH pointing at a temp folder. The Run helper needs an optional seeded machine path, written as an expand-type "Path" value. I'll set SystemRoot in the child environment so that an expanded read would show up. The seed should hold the jre-10.0.2 bin, %SystemRoot%\system32 and the jre12 bin. For each runtime choice, the stored value must come out exactly as the chosen bin followed by %SystemRoot%\system32, still typed as expand. That single assertion covers removal of the other runtimes, no duplication, no copied user entries and unexpanded references.